The follower timing in this companion controller is hard-coded as bare numbers. The 500 delay before a companion pops its next path appears in two places, and the fade-out's 0.5 start and 0.8 duration are inline literals. This makes the timing easy to change inconsistently and hard to read. It should be expressed once, with readable names, and behave exactly as it does now.

The controller resets the companion's Delay to 500u in two places. One is before it drains node.Companion.Paths looking for a non-empty path. The other is in the branch where the pathing component or its CurrentPath is null and the companion goes Idle. The two writes must stay equal, because the comment says CompanionSystem waits another 500 before the next pop even when nothing usable was queued. Separately, FadeOut is called with 0.5f and 0.8f inline, and the entity is destroyed only in OnFadeOutComplete. I want named class-level constants, FOLLOWER_DELAY for the uint delay and FADE_OUT_DELAY and FADE_OUT_TIME for the floats. Then the shared delay lives in one spot and the fade call reads clearly.

The constants need to be declared in the class with the same types and values: 500u as uint, and 0.5f and 0.8f as float. Otherwise the assignment to Delay or the FadeOut overload could change. I should check whether the declarations already exist in the class; if they don't, I add them. Behaviour must not change. A test can pin down that after a pop or an idle reset, Delay equals 500. It can also check that the fade is requested with a 0.5 start and a 0.8 duration.